The state forms call a form-helper class inside their own namespace for shared steps such as clearing the input screen and placing the save button. These helpers should live in one shared place, and every form, including OLTSTRIForm1040NR, should use that copy so the behaviour is not duplicated.

Today the load routine in OLTSTRIForm1040NR starts by calling OLTSTRIFrmFunction.ClearInputScreen(this). Only after that does it work out the days from today to April 15 of the year after the tax year. The clear step matters because a missing row should leave blank fields rather than values from the previous load. Many sibling forms make the same call, and several also use locateSaveButton to place their runtime save button. One form also builds the override dialog from the ValraRix namespace. The shared helpers now belong in NorsaVo.ZentaNex.BririDor, so each caller needs to point there.

I keep the change mechanical. I add a using for BririDor at the top of this partial class file and switch the call to OLTSTRIFunction.ClearInputScreen. I am not fully qualifying each call, because the other forms take the same approach. I still need to confirm that the moved ClearInputScreen clears the same controls as before. A test should load the form after a load with no stored row and check that every field is blank. It should also check that the due-date calculation still runs after the clear.